Several constructors and handlers across the UI code begin by copying `this` into a local named `t` and then go through that local: `t.Controls.Add`, `t.Size`, `t.Hide()`, `t.InitializeComponent()`, and so on. Other lines in the same methods use `this.` or no qualifier at all. The mix makes the code harder to read and suggests a meaning that the alias does not have. I want the alias gone everywhere it appears, with each member used directly. Layout, event wiring, control order and visible behaviour must stay exactly as they are.

Today `FindPanel`'s constructor and `listclick`, `CustomTab`'s constructor and `SetDictName`, `ShowArt`'s constructor, the various `Form1` constructors, and `RenameDict_Click` each declare `var t = this` (or a typed equivalent) and then reach members through it. The alias is never reassigned, passed on, or captured by a lambda. So `t.Width` is just `Width`, `t.Controls` is just `Controls`, and so on. It adds noise and makes a reader stop to ask whether `t` might be something other than the current instance.

The cleanest fix is to drop the declaration and leave the member access unqualified. One option would be to replace `t.` with `this.` so it matches the lines that already say `this.Dock` or `this.Text`. But unqualified access is the shorter form, and nothing in these bodies shadows the members in question. For `FindPanel`, the constructor parameters are `d` and `@out`, and those already use `this.` for the fields of the same names. I leave the existing `this.` lines alone rather than widen the change.

I need to check every name for shadowing. `FindPanel`'s constructor has a local `f` (a Font) and labels `l`, `y`, `q`, `w`. None of them is called `Width`, `Height`, `Size`, `Controls`, `BorderStyle` or `BindingContext`. In `CustomTab` the parameters are `Load` and `Path`, and there are locals `a` and `f` and a field `d`. `ToolTipText`, `Size` and `Controls` resolve to the inherited members. `BorderStyle = BorderStyle.Fixed3D` looks odd but is fine: C# resolves the left side to the property and the right side to the enum type.

Order matters more than naming here. The comments say `ShowArt` must be added before `FindPanel` so that `Controls[0]` is the article view that `listclick` shows again. In `FindPanel`, the labels and combo boxes are added before the `AddRange` of `FindTextBox`, `noreg`, `FndBtn` and `Findres`. The size is also set to 704×544 before widths are derived from it, such as `Width-520` and `Height-50`. `BindingContext` is assigned last so that the bound combo boxes fill under Mono. I keep every statement exactly where it is and touch only the receiver expression.

The same cleanup applies in the other files. In `ShowArt` the button positions derive from `Width`. The dialog forms call `InitializeComponent()` directly. `RenameDict_Click` uses `tabControl1.SelectedTab`. These methods follow the same rules, and their bodies also need checking for shadowing.

Nothing changes at runtime, so a test only needs to pin that down. After constructing a `CustomTab`, `Controls[0]` is a hidden `ShowArt` and `Controls[1]` is the `FindPanel`. In the panel, `FindTextBox.Width` is 184, the `Выбрать сферы` button is 114 wide, and `Findres` is 704 by 494. The `enttype` and `sphtype` lists hold their two and three items. Clicking a list item hides the panel and shows `Controls[0]`. `SetDictName` still cuts names longer than 15 characters to their first 14 and sets the tooltip to the full name. A clean build is the main check, since any leftover `t.` reference fails to compile.